Conditional formatting threshold rules have no readable way to show their comparison in the spreadsheet UI. Rule cards should display the comparison as a familiar symbol, such as >, <, ≥, ≤, = or ≠, rather than the raw enum value, so teachers and students can tell at a glance what each rule tests.

This file already holds small static converter classes built on FuncValueConverter, for example FormulaRunKindConverters.IsReference for formula runs. Threshold rules carry a ThresholdComparison from Engine.Spreadsheet.Conditional, and the rule cards (RuleCards on the view model) need to present that comparison. Bound directly, it would probably show as an enum name like GreaterThanOrEqual, which means little to a student. I'll follow the existing pattern and add a static class exposing a Symbol converter, so the XAML can reference it the same way it references the others.

The switch maps GreaterThan, LessThan, GreaterThanOrEqual, LessThanOrEqual and Equal to their symbols. Everything else falls to ≠, which covers not-equal. Because of that default arm, an unexpected value also renders as ≠ and does not throw. A test can check each enum value against its symbol. The card template still needs a look to confirm it binds through this converter.